Several local variables in the risk-assessment form have names that hide or misstate what they hold, which makes the box-model calculation hard to review. The unit row index is called `c`. The parsed operating temperature has a garbled name. The 8-hour-corrected exposure limit is called a "correction factor" even though it is the corrected limit itself. The intermediate ppm value, the ventilation volume and the estimated concentration have opaque `btm` numbered names. The CSV export's column-order array uses an unclear word. Rename these so each name says what the value is. Nothing about behaviour or output should change.

The form works out a box-model risk in a single long method. It parses the operating temperature from `cbBM1OperationTemperature` into `bm1cbBm1OperationTemperature`, which repeats the control prefix and says little. The 8-hour correction result goes into `bm1JobTimeCorrectionFactor`. That value is `bm1AcceptableConcentrations` scaled by 8/T and (24−T)/16 when the job runs over 8 hours, and it is the plain limit otherwise. So it is the corrected acceptable concentration, not a factor, and the name reads wrongly at the point where the risk ratio divides by it.

The intermediates are `bm1btm234`, `bm1btm242` and `bm1btm252`. `bm1btm234` is the ppm value (molar amount × 22.6972 × temperature correction ÷ exhaust effectiveness). `bm1btm242` is the box-model ventilation volume: ventilation × job time, or × 8 when the job is 8 hours or less. `bm1btm252` is the estimated concentration, computed in ppm or mg/m3 depending on the unit column. The numeric suffixes tell a reader nothing, so I will name them `bm1PpmValue`, `bm1BoxModelVentilation` and `bm1EstimatedConcentration`. The corrected limit becomes `bm1CorrectedAcceptableConcentrations` and the temperature becomes `bm1OperationTemperature`.

Two smaller spots get the same treatment. In the hazard display, `c` selects row 0 or row 1 of `dtManagementGoalConcentration` according to whether the operating temperature is above the melting point. It becomes `unitRow`, matching the same idea elsewhere in the project, where `j` is probably being renamed to `unitRow` too. In the CSV export, `bunbetu` holds the grid column indices in output order, so `columnOrder` describes it.

I am choosing pure renames over restructuring. For example, I am not pulling the calculation into a helper or collapsing the redundant `* 8 / 8 * 16 / 16` in the ≤ 8-hour branch. A rename-only change is easy to review and cannot shift any computed value. Simplifying that arithmetic is a separate decision, and with decimal it leaves the result unchanged anyway. Every use of each local has to change together. That means the assignments in both branches, the melting-point check against the temperature, the ppm and ventilation formulas, the risk-ratio division, and the label writes to `label10`, `label12` and `label43`. Missing one would simply fail to compile, since these are all method locals. No fields, controls or public members are renamed, so nothing outside this file should depend on these names. Still, I should check that no designer code or other partial refers to them.

The edge cases stay as they are. A failed parse still leaves the temperature at 0 with no error. The ventilation divisor is still guarded by the existing validation. The `unitRow` selection and the unit label still come from the same condition. The export still writes the tool name for column 11, leaves column 12 blank, and writes empty fields for null cells. I keep the Japanese comments, because they still describe the values correctly under the new names.

For verification, the aim is identical output before and after. A test would run the box-model evaluation with fixed inputs: a job time above 8 (such as 12), a job time at or below 8, and both ppm and mg/m3 units. It would then check that the label texts for ppm value, estimated concentration, risk ratio, risk and corrected limit match the current F3-formatted results. The solid-versus-liquid row selection and the exported CSV column order are worth pinning the same way.